Aimed weapons placed on the right wall, which are drawn mirrored, appear to turn away from the ragdoll instead of toward it. The ragdoll-shooting weapon test should catch that: it should cover mirrored weapons on the right wall as well as the left.

The turn direction in BaseWeapon comes only from the sign of the cross product's z. On a weapon whose lossyScale.x is negative, that sign should be reversed. I am fixing that by multiplying in the sign of the weapon object's lossyScale.x. The targeting loop is also being fixed so it takes the nearest part, not the first one; RoundTests gets its own test for that. AimedWeaponsShootTheRagdoll currently puts the crossbow, acid gun and rocket at x = -8.5 and only the minigun at 8.5. So most of the aimed weapons never run through the mirrored path, and the test cannot show whether the sign fix works.

The simplest fix is to swap sides. The crossbow, acid and rocket move to 8.5 and the minigun moves to -8.5. I keep every y value, so each weapon keeps the same height and only changes wall. Both walls are still covered, and the icegun stays at -3. I will add a short comment saying the right wall's weapons are mirrored, so nobody moves them back. I still need to check that those right-wall spots are valid placements for the explosives and fireguns categories. The test then has to show that the ragdoll really loses health during the round with this layout.